In the VGA combo box's popup list, every key press acts twice: arrows move two items at a time, and the list chooses an item as soon as the Enter that opened it is released. On desktop Windows Forms the arrow keys also never reach the list. An empty list also scrolls to item -1 on other keys. Keyboard navigation should move one item per press and behave the same as on CE.

The list handles keys on key down through ProcessKeyEvent. OnKeyUp also runs ProcessKey and sets e.Handled from it, so each key is processed a second time. That is why one press moves two steps. It also explains the Enter problem: the key-up of the Enter that opened the list gets treated as a choice right away. The fix is to leave OnKeyUp passing straight to the base class and keep key-down as the only place keys are handled. Off CE, Windows Forms takes Up and Down for focus movement, so I override IsInputKey to claim those two keys and fall back to the base for the rest.

While rebuilding the list, I assign vScroll.Maximum = rawItems.Count - 1. For an empty list that is -1, which drags Minimum down to -1, and then another key scrolls to item -1. Resetting Minimum to 0 before setting Maximum avoids that.

Tests should check several things. In the open list, Up and Down wrap, step once per press and skip disabled items. Enter commits exactly one change, and Escape restores the previous selection. When the combo is closed, Up and Down step without wrapping and open the list, where a letter jumps to the next item with that initial.